When another player nearby says something in chat, nothing appears over their character in the world. Their line should show as a speech bubble above them and go away after about five seconds, so local talk can be read without watching the chat window.

The HUD test class already covers the chat panel, tabs, system log, notices and whispers, but nothing pins down what the world shows when a nearby player speaks. I want a test that has a second client, Veli, join and send a chat line. Then it looks in the tag layer, where the name tags probably already live, for a bubble label carrying that text. I query by the "h-bub-t" class, so the bubble markup has to use that class name and be created under tagLayer. I build the query once and re-list it on each check, so bubbles that are rebuilt or added later are still found.

The expiry needs checking too, or a bubble that never goes away would pass. The bubble should last 5 s, so the test runs six seconds of frames and asserts that no shown label still has that text. It checks visibility with UIStandIn.IsShown and does not look for the element's removal. That way, hiding a bubble and deleting it both count as expired.